In a chain of cancelable steps, each step's timeout currently starts counting when the step is started. That includes all the time spent waiting for earlier steps, so a long upstream step can use up a later step's budget and time it out before it does any work. The timeout should cover only the step's own work, measured from when the previous step finishes.

Right now, when `timeOutMs` is not infinite, Start creates `Task.Delay(timeOutMs, _internalCts.Token)` straight away. The continuation on that task then handles the timeout. Meanwhile the run path awaits `lastOption.Start()` and only afterwards calls `asyncFunc`. The delay therefore runs during the wait for the previous step. The existing comment says so, and it is the behavior I want to change. The fix is to hold off the delay until the previous step completes. I'll add a `TaskCompletionSource<bool>` field, complete it right after the await on `lastOption.Start()` returns, and build the timeout as a continuation of that task that starts the delay, then unwrap it. I'll pass `TaskScheduler.Default` explicitly so the continuation doesn't pick up an ambient scheduler.

I prefer this to moving the timer into the run method because the existing continuation and the cancellation wiring stay where they are. One edge case: if the previous step throws or is canceled, the source never completes, so no timeout fires for this step. That's acceptable, since the step never runs its function. `_internalCts` still cancels the delay once it starts. The `ThrowIfCancellationRequested` comment after the wait should now mention only cancel, not timeout. A test should chain a slow first step with a short-timeout second step whose own work is quick, and check that the second step succeeds. A second test should check that it still times out when its own work runs past the limit.